In the WarpDrive power calculation, the local variable that holds π·Radius² is called Density, but it is an area. The name misleads anyone reading the cost formula. It should be renamed to describe what it holds, with the computed TotalPower left unchanged.

The cost calculation computes Mathf.PI * Mathf.Pow(Radius, 2) into a local named Density. It multiplies the sum of ActivationCost, PowerForDistance and PowerForVelocity by that value and divides by 80f to get TotalPower. The comment just above already says the cost grows with bubble area. So the value is an area, and "Density" contradicts both the math and the comment. That makes someone reading the code wonder whether a mass or volume term is missing. I rename it to Area.

The variable is a local, so nothing outside this method can depend on its name. The only uses are its declaration and the TotalPower line, and both change together. The formula, the 80f divisor and PowerLevelRequired = TotalPower / ChargeTime stay exactly as they are, so behaviour is identical. I considered changing the formula, for example reworking the divisor, but that would alter gameplay balance and is outside this rename. A test would only need to confirm that TotalPower is unchanged for a sample Radius, such as 5.